When showing or hiding display IDs fails, the user gets no feedback. The work runs on a background thread and any exception there is silently lost. Failures in the show/hide ID operation should be reported to the user in the application's usual message box.

There are two places that start show-ID work, one passing true and one passing false. Both create a BackgroundWorker inside a using block, attach bgworker_ShowID_DoWork and call RunWorkerAsync. Nothing subscribes to RunWorkerCompleted, so an exception thrown in DoWork is caught by the worker and stored in the completion event args. Nobody reads it, and the operation looks like it did nothing. I could wrap the body of DoWork in try/catch, but showing UI from the worker thread would need marshalling.

RunWorkerCompleted is raised back on the UI context, so one shared handler that checks e.Error and calls MessageBox.LEDMessageBox.Show with the message is the simplest fix. I'll wire it into both call sites. The using block disposes the worker right after RunWorkerAsync. That probably doesn't stop the events from firing, but it's worth keeping in mind. A test should force DoWork to throw and check that the message box shows the exception message once, and that a successful run shows nothing.